Printing and saving to PDF go wrong under Mono in two ways. First, the paper size chosen for the document is not carried over. A4 and other standard sizes all report a raw kind of 0 on Mono, so the print dialog is seeded with the wrong size and no matching printer paper is found. Second, text in saved PDFs comes out shifted. Both need fixing so the printed and PDF output matches the page on screen.

The print setup code reads `m_PaperSize.RawKind` to pass to `GetPrintDlg`. It then walks `printDocument.PrinterSettings.PaperSizes` and compares each entry's `RawKind` against the size the dialog returns. On Mono, A4 and similar sizes have `RawKind` 0, so several sizes look alike and the loop probably matches the wrong one or none. I will route both reads through `Alrinex.StandIns.PageSetupDlg.RawKindOf`, which should work out the proper kind. Because the dialog value and the printer's list then come from the same mapping, the two sides stay consistent. I still need to check that `RawKindOf` handles custom sizes.

In the print-page handler, `!bIsPreview` decides whether `_itiobject_viewer.PaintToPrinter` draws the page through an image. PDF saving also arrives with `bIsPreview` set, but its output is PostScript, and Mono's direct text drawing shifts the glyphs there. So I will also take the image path when `printDocument.PrintController.IsPreview` is false. The on-screen preview keeps its current path.

A test should save a page with a text box to PDF, render it, and check that ink falls inside the box. It should also check that the A4 size survives the print dialog.